If a custom level's name contains a semicolon, the saved score line for it no longer reads back. The game then fails while loading content at startup. Level names with ';' should load their saved time and no-damage flag correctly, so that the game still starts.

Score loading reads each line of the score file and splits it on ';'. It takes split[0] as the level ID, split[1] as the seconds and split[2] as the noDamage bool. LevelCompleteSequence writes lines back in the same shape. A level ID such as "Semi;colon" therefore breaks into extra fields. The number parse then sees "colon", and the game throws during LoadContent. I could escape or ban ';' in names when writing, but that would also mean touching the writer and probably any existing save files. The two values are always the final fields, so the simpler fix is to read from the end. The time comes from split[Length-2] and the bool from split[Length-1], and I rejoin everything before them with ';' to form the key. The comment above the loop also needs updating: the minimum is now two fields, not three, and IDs may contain ';'.

The test should write a line "Semi;colon;<scores>" to the score file and invoke the non-public LoadContent through reflection. It should then assert that LevelScores["Semi;colon"].Time is 83.5. Afterward it must restore the original file contents and the LevelScores dictionary in a finally block, so other tests that share the fixture are not affected.